The custom-drawn control passes some window messages to the base handler twice. Paint and erase messages it does not custom-draw, plus scroll messages, reach base.WndProc once inside their case and again after the switch. That can cause repeated painting and double scrolling. Each message should be handled exactly once.

The WndProc override switches on m.Msg. Several cases already call base.WndProc(ref m) themselves and then break, and the code after the switch calls base.WndProc(ref m) again for "the normal stuff". The paint case and the case just before it fall into their else branch when the control is not custom-drawing. The WM_VSCROLL-style case and the WM_HSCROLL case bracket their work with SetRedraw and Update, and those branches probably forward to the base handler too. All of these end up sending the same message to the base window procedure twice. For scroll messages that likely moves the position twice. For paint it repeats drawing and can cause flicker.

I could remove the trailing base call and add explicit base calls to every other case. But that means touching every case that relies on the fall-through. It is simpler to return right after a case has done its own base handling, and to turn the breaks in the two scroll cases into returns. Cases that still break keep the shared fallback. A test should check that one scroll message moves the position by exactly one step and that a non-custom paint reaches the base handler once.